The distribution order detail filter page in ElroVo does not build. Its layout file declares its own Filter property, constructor, appearing logic, NotifyPropertyChanged override and tab tap handlers. These are typed against another app's filter and sort-item models. They also duplicate the constructor and handlers that the page's other partial already provides. The page needs to compile and show the page model's filter, temperature zones and material groups through its existing bindings, with the tabs working through the handlers the page already has. Without this, the whole restaurant section cannot be built or shipped.

Right now this partial class does two jobs. It builds the layout in code inside the Layout region, and it also carries a full page implementation. That implementation has a Filter bindable property of type CustomerOrderDetailFilter and three cached SortItem fields. It has a constructor that calls InitializeComponent and registers SetLocalizedString labels keyed by Filter property names. Its OnAppearing copies the sort items and sets the visibility of MaterialGroupsBox, TemperatureZoneBox and SortingBox from IsDefaultFilter and SortOptions. It also has a NotifyPropertyChanged override that only forwards to the base, plus three handlers that each toggle one box. The usings for Talteto.Models.Common and Talteto.Shared.Common are there only to support that block.

The problem is that this block belongs to a different page shape. The page's DistributionOrderDetailFilterPage.xaml.cs partial already owns the constructor and the tab handlers. Defining them again in the same partial class gives duplicate members. The Filter property and SortItem fields probably depend on types this app does not carry in the form used here. The layout code never needs the page's own Filter anyway. Its bindings, such as "Filter.IsFiltered" on the AppFrame and "Filter.TempZones" on TemperatureZoneBox, are plain path bindings, so they resolve against the binding context, which is the page model, and not against a property on the page.

I could keep this block and strip the other partial down instead. But the other partial is the one wired to this app's page model, and this block depends on types that are foreign to ElroVo. So I am removing the whole block here along with the two usings. In its place I am leaving a short comment that says what was left out and where the page's constructor and tab handlers live. I am not trying to adapt the block, because any adaptation would just recreate what the other partial already does.

The layout also refers to two template factories: LoadFilterItemTemplate for the "FilterItem" resource and LoadTemperatureZoneTemplate for TemperatureZoneBox's item template. These probably do not exist on this page either. For the filter item I am switching to the loader type db, whose name is unclear, built with root set to this page and parentValues holding the page, and using its LoadDataTemplate. This matches how the neighbouring filter pages build their templates from loader objects. For the temperature zone template I am calling CreateTemperatureZoneTemplate(), which returns a finished DataTemplate. I still need to confirm that both db and that method exist with those exact signatures in this partial set, or add them.

There are behaviour edges to check. Once the OnAppearing logic is gone, nothing on this page sets the initial visibility of the three boxes from IsDefaultFilter or SortOptions. That now depends on what the layout code and the other partial do, and I still need to look at that. On the other hand, the old failure when Filter was unassigned before appearing disappears along with that code. The tap behaviour depends entirely on the handlers in the other partial, so I need to check that those handlers refer to the box fields this layout assigns. The localized tab labels also no longer come from SetLocalizedString here, so I need to confirm how the tab labels get their text. Other pages, such as CustomerOrderDetailFilterPage, ClaimSummaryPage and ProductCatalogFilterPage, are getting similar cleanups, and the project only builds once they are all consistent.

A test should first construct the page and check that it compiles and instantiates without duplicate-member errors. It should then set a page model with a Filter as the binding context and assert two things. TemperatureZoneBox should produce one child per entry in Filter.TempZones using the new template. The "FilterItem" resource should be a DataTemplate whose content can be created. The test should also invoke each tab handler and check that only the intended box changes visibility.